Panels reach the application context's theme colours and icons through a method call, `Core2.AppContext2.Current2()`. That awkward name is repeated wherever a control recolours itself or reloads its remove, add, edit and clear icons. We want every caller to use the context's `Instance` accessor instead. Colours, bitmaps and handler removal should behave exactly as before, so the call sites read consistently and one uniform pattern can be searched for and maintained.

In this panel, three places reach the theme through `Core2.AppContext2.Current2()`. The first is the row-colouring code, which picks `Color.Empty` or `TableAlternativeRowBackColor` depending on `alternateRow`. The second is the loop that recolours `walkForwardTable` rows after `SortRowsAsync(null)`. The third is `ThemeChanged`, which reloads `removeImage` and `removeHoverImage` and sets `chartTopPanel.BackColor` to `Window_BackgroundColor`. The other panels do the same: the positions grid reloads column 46's remove icon, the account selection control reloads several icons and unregisters its handler in `Dispose`, alert actions refreshes column 5, and order entry sets fore colours for disabled accounts. I am switching all of them to `Core2.AppContext2.Instance` so the access reads as one property and not a differently named method.

This is a mechanical swap. I am not caching the context or the `ThemeColors` object in a field, even though the repeated chains invite it. A cached reference could go stale when the theme changes, and the current code looks the value up fresh on every call. The risk is that `Instance` returns something other than what `Current2()` returns. I still need to confirm that both resolve to the same singleton and that `RemoveThemeChangedHandler` through `Instance` removes the handler that was registered. A test should switch themes and check that alternating row colours, remove and hover bitmaps, and background colours update as before. It should also check that disposing a control really detaches its `ThemeChanged` handler.